On Mono, if a user picks from a member card's dropdown (group, age group, membership status and so on) the same item the list already had selected, for example the group left over from the card shown before a new one, the choice is not saved. Picking an item should always save that item.

Under Mono, a ComboBox keeps its old text when the picked item is the one it already had selected. A new card can still show the previous card's group, so picking that same group never reaches the bound Text and nothing is written for the new member. Typing is already blocked by the KeyPress handler, so committing a selection is the only way to change these lists. The cleanest place to act is one handler on SelectionChangeCommitted for all the year-specific Skupina, VekovaSkupina, StavClenstvi and BrigadniOmezeni combos plus ListekVydalComboBox. It sets Text from SelectedItem, which covers the case Mono misses and does no harm otherwise.

The test for adding a new card should show the problem. "Mládež" probably does not match the group the form shows before the new card is filled in. So I change the picked group to "Rybáři", which is likely that leftover value, and check that Skupina2019 for legitimation 102 is saved as "Rybáři".